In RellenarValoresCalendario, two local variables have misleading names. The one called `mes` holds a day of the month, not a month. A comment even has to warn readers about this. The one called `dtiFechaModif` holds the first day of the month being drawn. Anyone maintaining the calendar-filling logic has to decode these names before trusting the cell offset arithmetic. I want the variables renamed so their names say what they hold and the warning comment can go. The calendar must render exactly as it does now.

The method walks up to MESES month panels, starting at the plan's start month. For each panel it builds a date for the 1st of that month. From that date it derives `iPrimerDia`, the Monday-based column where the 1st falls. It then picks a starting day: `pPlan.dtFechaInicio.Day` for panel 0 and 1 for every later panel. The loop hides `iPrimerDia + mes - 1` leading cells and starts `iDiaActual` at that same starting day. The logic is fine, but `mes` suggests a month, and there is already an `iMesActual` nearby. That is why someone wrote the comment "Here mes holds a day of the month, not a month." `dtiFechaModif` is also opaque, since "modified date" says nothing about its role as the first day of the month.

I'll rename `mes` to `iDiaInicial`, matching the existing `iDiaActual` and `iPrimerDia` style, and drop the now-redundant warning comment. I'll rename `dtiFechaModif` to `dtPrimerDiaMes`. Its initial value stays `pPlan.dtFechaInicio`, and inside the loop it is reassigned to `new DateTime(iAñoActual, iMesActual, 1)`. I'm choosing renaming over restructuring, for example pulling the starting-day choice into a helper, because the aim is clarity with zero behavioural risk. Every use of both variables sits within this method, so the two declaration lines, the in-loop reassignment, the panel-0 branch, the hide loop bound, the `iDiaActual` assignment and the DayOfWeek computation are all that need updating. Nothing else should reference these locals, but a build will confirm that.

Behaviour must be identical. A check should confirm that, for a plan starting mid-month, for example the 10th of a month whose 1st is a Wednesday, panel 0 still hides cells 0 through 10 and sets `iPrimerDiaPlan` to 11. It should also confirm that later panels, including one that wraps from December to January, start at day 1 in the correct column.